The output-buffering class in the BasicEnv application no longer builds against the current parameter and platform libraries. The enumerations it switches on have been renamed and, in places, merged: parameter data types, platform data types, output group indices, parameter group flags and analysis types. Every buffer allocation, time-history write, display update and recording write that branches on these types is affected. The class needs to compile again and keep its behaviour for each data type: undefined sentinels, vector handling, text and boolean records. Otherwise measurement outputs cannot be buffered, shown or saved.

The class allocates a buffer of typed data records in its constructor. It switches on the parameter's data type to choose short, int, double, date-time-with-zone, string or short-backed boolean records, scalar or vector. Later it walks those records to fill a time history, set the live parameter value, fill a fast history array, or write the value to an open recording. Each of these places names enum members such as ParameterDataType.Short, Int, Float, UShort, PrecisionTime, Text, StringArray and ShortBool, and DataType.Int16. The constructor also uses OutputParameterGroupIndex.NotGroup, EParameterGroup.PARGATTRIB_OWNER_BASICENV and AnalysisType.Cpb. None of these names resolve any more, so the work is mostly a careful mapping of each old member to its new one.

Most of the mapping is one to one. Short becomes Int16, Int becomes Int32, Float becomes Single, UShort becomes UInt16, PrecisionTime becomes DateTimeZone and ShortBool becomes Boolean. In the fast-history code, DataType.Int16 becomes DataType.Short. NotGroup becomes None, Cpb becomes CPB, and the owner flag ORed into the result group becomes ResultMask. The rule that keeps the low 24 bits of the caller's group stays as it is. The comment above that line still names the old flag, and that wording needs a look. I keep the record types and sentinels unchanged: short.MinValue, int.MinValue, NaN and DateTime.MinValue still mean undefined, and Boolean still lives in a DataRecordShort where 0 means false. That way only the names move.

The harder part is that the old enum had both String and Text, and both String and StringArray, and the new one has only String and Array. I can't just rename each label one by one. That would put two identical case labels in one switch, which doesn't compile. Where a switch had String, StringArray and Text all doing nothing, I keep String and Array and drop the third. The constructor already allocated DataRecordString for the old Text, so it now does that for String. The parameter-value switch used to skip String and show Text, mapping a null record to an empty string. To stay consistent with the buffer that now exists for String, the skip case shrinks to Array and TimeSpan, and the text-handling branch moves to String. The scalar time-history switches still skip String, which matches how they treated it before.

There is also a local that reads parameter.Descriptors into an SSI_INTERFACE_DESCRIPTOR array. Nothing uses it, and it probably no longer compiles against the new library, so I delete it rather than hunt for a replacement type.

The model class has conversion tables between DataType and ParameterDataType indexed by enum position. Those are being rewritten with the new member names as well, so the switches here and those tables have to agree. The fast-history branch here depends on DataType.Short, so it matters that the table maps the parameter type Int16 to that member. Other callers of the renamed enums, such as value panels and culture-change handling, are being updated alongside this.

A test should build an output for each data type, scalar and vector where supported, and check the record class allocated. It should feed undefined and defined samples and check that the time history and the parameter receive undefined or the value. It should confirm that a null String record is shown as an empty string, and that a Boolean record of 0 gives false and anything else gives true. It should check that a grouped output picks the array member at the group index. Finally, it should check that the result group keeps only the low 24 bits of the caller's flags plus the owner flag.